Venetian switch legs and venetian zones are not handled under the object type they actually carry. They are typed as VenetianBlindSwitchLeg and VenetianBlindZone. Yet the parent's create, create-by-name and insert-at-index paths, and the venetian data providers, still key on VenetianSwitchLeg and VenetianZone. As a result, adding or inserting a venetian child by its real type does not reach the shade creation path, and transfer and cache loading miss venetian data. Venetian legs and zones need to be created, inserted, loaded and transferred like other shade objects.

The parent domain object has three switch statements over the requested child type: the plain add, the add-with-name, and the insert-at-index. Each groups Zone, ShadeZone and VenetianZone into the ChildZones shade path (AddNewShade or InsertNewShade), which receives the requested type to tell them apart. Each also groups ShadeSwitchLeg and VenetianSwitchLeg into the ChildSwitchLegs shade path, followed by ReEvaluateLicenseForLoadType on the new leg's LoadType. The venetian providers report VenetianSwitchLeg and VenetianZone as their SourceDomainObjectType.

The mismatch is that a venetian leg or zone carries VenetianBlindSwitchLeg or VenetianBlindZone, probably set by ShadeSwitchLeg.RecalculateShadeType. So a caller that asks for a child using the type it got from an existing venetian object never matches these cases, and probably hits the default branch. The providers also look up the cache under a type that no venetian object carries.

I am keying every switch on the Blind names rather than adding them next to the old ones. Dual cases would keep a second name alive for the same concept and hide which one the objects really carry. Whether the old enum members can be retired depends on their remaining users, and that needs its own look. The shade methods already take the requested type, so passing VenetianBlind* through should let them tell venetian from plain shade. I still need to confirm that AddNewShade and InsertNewShade, in both collections, compare against the Blind names internally, or they will build the wrong subtype. The license re-evaluation after a new venetian leg stays exactly where it is.

Beyond this file, both venetian providers change their SourceDomainObjectType. The CacheLoader dispatch needs VenetianBlindSwitchLeg routed to SwitchLeg.LoadAllObjectsFromDB next to ShadeSwitchLeg and SwitchLeg. I should also check whether it needs a matching case for VenetianBlindZone. Any other place that switches on VenetianZone or VenetianSwitchLeg needs a search. A test should check that each venetian provider reports the Blind type as its SourceDomainObjectType. Ideally it should also check that adding and inserting a VenetianBlindZone or VenetianBlindSwitchLeg child returns an object of that type rather than falling to the default.